The instrument toy view-model translator, like a couple of other graphics files, uses placeholder-style local names such as `kine`, `jjj` and `mcr`. They say nothing about what the values hold, which makes the per-model kinematic transform logic harder to follow and review. We want these locals renamed to descriptive names so the loop reads clearly. Behavior must stay exactly the same, with no change to which transform each model's meshes receive.

In this translator the code takes `inst.LastKinematicModel?.ToList()` into `kine`, walks the instrument models with the index `jjj`, and iterates each NBX model's `MeshData` with `mcr`. That loop variable is never read. Only `gfx[kk++]`, `nbxInstrumentModelData.Units` and `scaledMat` feed the `nbxMeshes` entries. The names hide what matters here. `kine` holds the kinematic transforms, and its count has to equal the model count before `scaledMat = mat * inst.LastKinematicModel[...]` is applied. `jjj` is the model index shared between the model list and that transform list. I'll rename them `kinematicModel`, `modelIndex` and `mesh`. That matches the `pressedsies` → `pressedKeys` and `xxx` → `gfxLabelIndex` renames going on in the other files.

I'm keeping this a pure rename. The code has quirks I could touch. The transform is indexed from `inst.LastKinematicModel` and not from the list copy. `scaledMat` holds whatever value it last had when the counts disagree. The mesh loop variable is unused. Changing any of that would change behavior or widen the scope, so it stays out. The existing comments already cover the count-mismatch rule. Nothing outside this method refers to these locals, so no other edits are needed. No new test is called for. Existing rendering or translator tests should pass as they are, since models, transforms and mesh counts are handled exactly as before.